The weapon-spawning script spells out the origin as `new Vector3(0, 0, 0)` in every case of its long gun-selection switch. Sibling scripts do the same with other axis vectors and zero aim positions. This literal form is noisy and repeated dozens of times. It also makes a reader check each one to confirm it really is the origin or a unit axis.

I'd like these written with Unity's built-in named vector constants across the affected scripts, so intent is obvious at a glance. Gameplay must be exactly the same afterwards: every gun spawns and ends up parented just as it does today.

Today every branch of the `CurrentGun` switch does the same two things. It instantiates a prefab from one of the weapon arrays (`assaultWeapons`, `handgunWeapons`, `subWeapons`, `shotgunWeapons` or `specialWeapons`) at world position `new Vector3(0, 0, 0)`, using the prefab's own rotation. It then assigns `temp.transform.parent = this.transform`. As the existing comment says, setting the parent this way keeps the world pose. The gun's local offset therefore becomes the inverse of this object's placement, not the prefab's local offset. The `default` label shares its body with `CurrentGun.RPG`, so any unlisted gun spawns `specialWeapons[3]`.

Nothing here is broken. The problem is readability. The same constructor literal appears in every case, and `Vector3.zero` says "origin" directly. It is the same value, since it is a static property returning a zero vector struct, so swapping it in changes nothing at runtime. I am applying the same idea in the companion scripts. Rotation axes written as `new Vector3(0,1,0)`, `(1,0,0)` and `(0,0,1)` become `Vector3.up`, `Vector3.right` and `Vector3.forward`, which have identical components. The zeroed `Globals.aimPosition` assignments become `Vector3.zero`. In the same sweep, one hard-coded recoil of `-2.75f`, whose comment says it equals `recoilValue[2]`, will read from the table instead. That holds only if the table entry really is that value, so I'll double-check it.

The switch itself invites a bigger refactor. Each case differs only in which array and index it uses, so a lookup from `CurrentGun` to prefab would remove most of the code. I'm not doing that here. The mapping is not a simple ordering: MP40, P90 and UMP45 deliberately live in `assaultWeapons` at slots 3, 4 and 8 rather than in `subWeapons`. The RPG/default fall-through behaviour would also have to be reproduced exactly. A table rewrite is a separate change with its own risk. This one should stay a mechanical substitution that a reviewer can verify line by line.

I'm also deliberately not touching how the parent is set. Using an `Instantiate` overload that takes a parent, or `SetParent` with world-position-stays false, would be cleaner. It would also change the resulting local pose the comment describes, and any downstream tuning, such as the aim positions in the menu controller, may depend on that pose. Keeping position, rotation source and parenting identical is the whole point.

The edge cases are the ones that already exist. The `default` path must still produce `specialWeapons[3]`. Every case must still index the same array slot as before, and I need to be careful not to disturb an index while editing so many near-identical lines. The float components of the old literals are all exact zeros or ones, so there is no rounding difference from the named constants. Other scripts probably contain more of these literals. I'll search the project for remaining `new Vector3(0` forms, but I'll only convert ones that exactly match a named constant.

For verification, a test should spawn each `CurrentGun` value, including one that falls to `default`. It should check that the instantiated object is the expected prefab and that its local position and rotation under this object match what the pre-change code produced. For the camera and control scripts, driving the joystick axes past the 0.86 threshold should rotate about the same axes as before. Aim positions for the non-dual, non-left hand states should still come out as the zero vector.